When printing the whole grid across pages, a page's content runs past its last whole column and row, so a partial column that crosses the margin gets drawn. Each page should stop cleanly at the last column and row that fit whole.

Right now DrawForPrint sets CKG.Size to e.PageBounds.Size for the print pass. It swaps in the page's margins and a white back colour, then restores everything afterwards. So the grid is drawn as big as the whole page. In the print-all path, which used to go through PrintPageA, a column that only partly fits inside the margin bounds still gets drawn. The next page then starts with that same column. I'll give DrawForPrint an optional trim Size that defaults to Nothing, which is a zero size, and subtract it from the page size. Other callers keep exactly the same behaviour.

The print-all caller will pass MarginBounds.Size minus CKG.Size, less 3 pixels on each axis. That keeps the last column's and row's closing line and its shadow. A test should widen column 0 in sample07 and check that two pages come out. Ink should appear on the closing line and stop right after its shadow, with nothing of column 6 on page one. Page two should begin at column 6.